Local variable naming in the URL shortener is inconsistent. The redirect action in the controller uses an underscore-prefixed local, `_result`, styled like a field, and the service method that returns a short URL uses a one-letter name, `s`. Locals should get plain, descriptive camelCase names so the code reads clearly and follows the usual C# conventions. Behaviour stays exactly as it is.

The redirect action in the controller declares `Container _result`. It fills it from `Utils.RetrieveUrlFromDatabase(query)`. If `RealUrl` contains neither "http://" nor "https://", it prepends "http://", then redirects to that URL. Any exception is caught. The leading underscore is the usual C# marker for a private field, so it misleads anyone reading this method about the variable's scope. I am renaming it to `result` in every place it appears. I am not restructuring the scheme check or the try/catch, because this is purely a naming cleanup.

The related service method has the same kind of issue. It holds the `ShortenedUrl` from `Utils.PublicShortUrl` in `s`, which I am renaming to `shortUrl`. Both are local renames with no effect on signatures or return values. Beyond compiling, there is no new behaviour to test. Existing checks that a stored URL without a scheme redirects with "http://" prepended should still pass unchanged.